The room editor's tests are thin. The save test only checks that a few names appear somewhere in the saved room file's text, so it would pass even if the room could not be read back correctly. Nothing covers the layer panel: adding a layer, renaming it in place, dragging it to a new position, or hiding it. Nothing covers UI layers' flex layout following a parent's size, or closing a room's tab. I want tests that save and reload a room and drive these editor actions, because these are everyday operations that can break without anyone noticing.

Right now `InRoomEditor` builds a desk and sets up the IDE. It runs `UndoManager.Initialise` once, behind the `ms_undoFollowsFocus` flag, then fires "ide_loaded" inside `EditorPlugin.Run` and opens `rm_edit`. That is enough for the drop-and-undo tests. It probably is not enough for anything that goes through the layer panel's menus and label editing, which likely depend on keyboard shortcuts being registered, and for code that reads desktop preferences. So the harness should do more of what `IDE.Initialise` does. `KeyboardShortcutManager.Initialize` goes alongside the undo set-up under the same once-only guard, which I'll rename to `ms_ideInitialised` since it no longer covers only undo. `DesktopPreferences.InitialisePreferences` runs inside the plugin run, before "ide_loaded". Another setup file also registers `ResourceSettings` with the preferences manager, which the load path probably needs.

The save test is the weakest one. `SavedRoom` returns the raw `.yy` text and the test checks it with `Assert.Contains` on quoted names. That proves the names were written, not that the file loads back into the same room. I could parse the JSON by hand, but then the test checks my parser, not the product's. I'd rather go through the real loader. After `FullSave`, I reset the same event and call `ProjectInfo.LoadProject` on `Game.yyp` with `false`, so the loaded copy does not replace the current project. I wait up to 30 seconds as the save does, then spin until `ProjectInfo.Loading` is null, for up to 5000 ms. After that I compare the layer types and names in order, the single instance's name, object, x and y, and the background's sprite name. Loading back may bring out fields that were missing from serialisation. The UI layer, for example, gains effect type, enabled and properties members in the resource model.

For the layer panel I'll drive what a user does. Open the view, press the context menu's "add_root_instance", and expect `Instances_1` at index 0. Select it, run "rename_selected_layer", type into the node's edit label, and complete the input. This only works if the label's edit completion writes the bound property. Today the label sets `Caption` but not the binding, and it removes the box from its parent before destroying it, so that code changes too. For the drag, I lay out the window first with `WindowManager.UpdateLayout(320, 240)`, because otherwise the row rects are meaningless. Then I drop onto the bottom edge of the last node and expect the layer to end up at `layers[^1]`. Finally, clicking the visibility checkbox should clear `visible`.

The flex test needs a desktop for the room UI, so I add an empty one before pressing "add_root_uilayer". The UI panel, the Yoga node manager and the desktop id are non-public, so I'll use a small reflection `Call` helper and a `LayersView` helper that reads `ms_layerWindow`. The editor normally re-lays out on its tick, so `ChildWidth` calls `Refresh` before reading the rect. A child at 50% of a 200-wide panel should be 100, and after the panel changes to 300 it should be 150. That pins down that the child follows its parent's size.

Closing: after "close_room_editor", the tab's `TabControlGadget` should be null and `OpenRooms` should no longer contain the room. The tab control currently destroys the panel before the tab. I'll swap that order so the tab is torn down while its panel still exists.

Reflection over private names is brittle. But these types are internal to the plugin, and a rename will fail loudly in the test, which is acceptable.